Several test classes in the DataVectorOperations test project each carry their own private copies of the same small helpers. One reads the Y value at an X position and asserts that the read succeeded. One fetches the spectral-info parameter block from a vector. Two define a tolerant double comparer, under different names. The copies can drift apart, and new tests keep re-declaring them. I want these helpers defined once, in the shared test support class the tests already use, with every test class calling that one version. Test behaviour should stay the same.

Right now the Fourier tests declare two private statics. Info casts the vector to IParamObjectList and returns the "DataContainers.SpectralInfo" entry as a ParamObject. YAt calls VectorTools.ExtractElement, asserts it returned true, and hands back the value. The resampling tests have an identical YAt. The smoothing/area tests have a private Close comparer with a configurable tolerance. The truncate/limits tests have a Tolerance comparer with 1e-9 hard-coded. That is five copies across three helper shapes, and the shared Spectra class, which already provides Make, Y and Gaussian, has none of them.

Nothing is failing. The need is maintenance. The two comparers already differ in form, and the next test file would probably copy YAt a third time. Spectra is the obvious home because every one of these files already calls Spectra.Make. Putting the helpers there means callers write Spectra.YAt, Spectra.Info and new Spectra.Close(...). A separate base class for the tests would be the other route, but the tests are plain classes that don't inherit anything. Static helpers on the class they already use fit that better.

For the comparer I keep the tolerance-taking Close, not Tolerance. Close with 1e-9 reproduces Tolerance exactly, since both use Math.Abs(A - B) < tolerance, strictly less than. So the truncate tests change by name only. GetHashCode still returns 0 so that every pair is sent to Equals. I nest Close inside Spectra as a public class rather than making it top-level. That keeps it scoped with the other test helpers, and callers write Spectra.Close.

Spectra now needs System.Collections.Generic for IEqualityComparer, ParamObj for ParamObject and IParamObjectList, and Xunit because YAt asserts. Putting an Assert inside a support method is deliberate. A failed lookup should fail the test at the point of the read, not return a default value that then gets compared. In the Fourier test file, the ParamObj import was only there for Info, so it can go. I'll check that nothing else in that file still needs it. The other test files may keep System.Collections.Generic imports that are now unused. That is harmless, but it's worth a look.

Edge cases are about behaviour staying the same. YAt's XML comment says the Y value comes from the point nearest X, and that X must lie on the axis. That matches how it is used: the Fourier tests read at grid points like 1000 and 2350. Info still does a hard cast, so a vector without the spectral-info entry produces a null or a cast failure, as before. The SetFoldLimits and accordion tests depend on LaserFrequency and SampleSpacing being written through that exact object. Because the body is unchanged, the values those tests read back, such as 60u, 50u and 25f, should come out the same.

No new test is needed. The existing suites are the check. The Fourier, resampling, smoothing and truncation tests should all compile against the shared helpers and pass with the same tolerances. If any assertion changes outcome, then one of the old copies differed from the shared version in some way I missed, and I would need to look again.